The command that draws a byte string as text asks the canvas to render it in a mode that does not match how the text was laid out. The string should come out as an ordinary horizontal run at the given position, so output matches what the command means.

Right now the command decodes the bytes as ASCII, appends them to a text object with the current font, lays the text out, and passes the range between the two cursors to Canvas.DrawText. It places the text at ToPoints(x), and at ToPoints(y) less Font.Size. The last argument is PathCommandKind.Fill. That parameter probably picks how DrawText treats the run, and Horizontal seems to be the value meant for a plain horizontal line of text. Fill looks like a painting choice carried over from path drawing. I will pass PathCommandKind.Horizontal and change nothing else. The position, the layout call and the RestoreDepth(iState) afterwards stay the same.

I still need to check the other DrawText callers, to see which value they pass for ordinary text and whether any of them make the same mistake. A test should draw a short ASCII string and check two things. The glyphs should run left to right from ToPoints(x), and they should sit at ToPoints(y) minus Font.Size. It should also check that the text is still painted with the current font, so that dropping Fill does not change how it looks.